When encryption is on but the encryption key is an empty string, settings validation reports a minimum-length error on EncryptionKey. This wrongly rejects valid setups, such as a cloud destination where the key must be left empty. An empty key should be judged only by the rules about whether a key is required.

Today the EncryptionKey rule chain runs several rules in order. First come the empty and not-empty rules that depend on the destination, then MinimumLength(8), then MaximumLength(20), then EncryptionKeyValidator. The minimum-length check has its own condition, Encryption != EncryptionType.None, and ApplyConditionTo.CurrentValidator limits that condition to this one rule. So with Aes256 and a key of "", the minimum-length rule still fires. A null key probably already gets past it, since length validators usually skip null, but an empty string has length 0 and fails. That clashes with the cloud case, where EmptyWhenEncryptionTypeIsNoneOrDestinationIsACloudDevice expects the key to be empty.

I'll extend that same condition so it also needs a key that is not null or empty. Whether a key must be present is already the job of the not-empty and new-job rules. The minimum length should only check a key that was actually given. I'll update the comment above the chain to match. The tests should pin two cases. A cloud destination with Aes256 and EncryptionKey = "" should give no failures. An Aes256 row with "" should sit in the theory next to the null rows. The "1234567" row should still fail on length.